Extra hours requests do not follow the approval-by-levels setting the way vacations, absences and movements do. Their level-based approval is keyed to the general "approval required" flag for extra hours, so multi-level approval for extra hours cannot be switched on or off on its own.

The expression decides whether level-based approval applies for a request type. For "vacations", "absences" and "moviments" it reads the matching ApprovalByLevels* parameter. For "extraHours" it reads ApprovalExtraHoursRequired instead, which answers a different question: whether extra hours need approval at all. An installation that requires approval for extra hours but has levels disabled still gets treated as level-based, and the reverse case fails too. The clause ORed in for numberOfApprovals with RequiredNumberOfApprovals is unaffected.

The fix is to read ApprovalByLevelsExtraHours for that branch so it matches the others. I'm not adding a fallback to the old flag, because mixing the two meanings is exactly the bug. I still need to confirm that ParametersDto exposes ApprovalByLevelsExtraHours and that it is persisted and loaded like the sibling flags. A test should cover extra hours with the required flag on and levels off, which should not count as levels. It should also cover required off and levels on, which should count as levels.